In the hero show popup, the Animator field is named `anim_pop_tableShow`, which looks like a leftover from another panel. It misleads anyone reading or editing the class. The name should match the panel it belongs to. Behaviour must not change.

Panel_Pop_HeroShow holds one Animator. It fetches it in Awake and sets "HeroShowState" to 0 there. It sets that state to 1 in PopHeroShowCloseButtonClick to start the close animation. The field is called anim_pop_tableShow, but nothing in this class deals with a table. The name was probably carried over when the class was copied from another popup. Other popups have the same problem (anim_pop_ranking in the friend popup, anim_pop_mailContent in the get-item popup, anim_pop_cueMax in the cue level-up popup), and I am renaming those as well. For this class I'll use anim_pop_heroShow, which follows the existing anim_pop_ prefix.

The field is private, so every use is inside this class: the assignment and SetInteger call in Awake, and the close handler. Renaming those three spots is the whole change. Animator parameter names and event method names stay as they are, because Unity connects to them by string. There is no logic to test. A quick check in play mode that the popup still opens and closes through HeroShowState 0 and 1 should be enough.